The message-to-room test only checks that we reach RoomScene and that the enter-room log appears. It doesn't check that the room shows the stage name the player picked, or that Back returns the player to the message screen they came from. Both should be covered.

Today the test clicks IntoBtn on the "欢乐舞台" entry and waits until h.Scene is "RoomScene". Then it checks the log line about player 10001 entering room 1, and that is all. That leaves two gaps. It never checks the room UI, so a wrong stage name in StageController/NameLabel would go unnoticed. It also never checks navigation back, so BackButton could send the player somewhere other than MessageScene.

Scene change alone is not a good enough wait condition. A Transition(Clone) object probably stays alive for a moment after the scene switches. Clicking BackButton during that time could be swallowed or race with the animation. So I'll also wait for GameObject.Find("Transition(Clone)") to return null before touching anything. I should confirm that name matches the real transition prefab.

With that in place, the test should assert that the label equals "欢乐舞台". Then it clicks BackButton and waits until the scene is "MessageScene", pinning down both the data handed to the room and the return path to where it was entered.